Projects saved by older versions don't upgrade correctly when loaded. Each format upgrade seems to run one version late, so old files miss migrated settings and newer files get theirs overwritten. Each upgrade should run exactly once, on the version it upgrades from.

The static setup fills `Upgrades` with migration lambdas keyed by 9, 22 and 25. Their comments say 8-9, 21-22 and 24-25. The key is probably read as the version being upgraded from, so each step fires one version too late. A version-8 project then keeps `TextGatherers` unset. A version-21 project never gets `ImageHandling` derived from `BlockImages`. A project already at 22 has its saved `ImageHandling` replaced with a value built from the old flag. The same goes for `BrowsersSize` and `SynchronizeSizes` at 24/25. The fix is to key each lambda by its source version so it matches the comment. I'm re-keying the lambdas rather than touching the upgrade loop, since other entries probably already follow the from-version convention. That still needs a look.

On the loading side, `Settings` becomes a fresh `ProjectSettings` filled by `CopyFrom` rather than holding the deserialized object directly. That probably keeps the live settings separate from the serialized instance. Tests should load fixtures at versions 8, 21 and 24 and check that the migrated fields are set. They should also check that files at 9, 22 and 25 come through untouched.